Several data fields and identifiers that the fire raid and card code rely on are misspelled: the critical-hit stats on card data ("Critcal…"), the map's raid prefab name ("RaidPerfab"), the role prefab name ("PrefabeName"), and "qulity" in parameters and fields. The typos make the code harder to search and read, and they invite more misspellings in new code. The names should be spelled correctly everywhere they are used. Damage, critical-hit behaviour and prefab loading must stay exactly the same.

In the player controller, loading the fire raid reads CurMapData.RaidPerfab to pick the prefab from the building asset bundle. The damage loop reads Temp.Key.CritcalRate, AddCritcalRate, CritcalDamMul and AddCritcalDamMul. From these it works out the crit chance and the crit multiplier, each scaled by the level resonance count. The values themselves are fine. Only the names are wrong, and those names live on the card data class and the map data class. So this is a rename across the project, not a fix local to this file.

I want a plain rename rather than adding correctly spelled aliases next to the old fields. Aliases would leave two names for the same value, and the misspelling would stay in use. Because these are public fields, every reader has to switch at the same time. That covers the fire raid UI's expected-damage formula, the card UI and shop UI stat displays, the CSV parser in the card data manager, and the player base that reads the role prefab name. The map data class that declares RaidPerfab also needs its declaration renamed, and I still need to check where that class is filled in. If any serializer or inspector binds fields by name, a rename could silently drop values. The CSV parser reads by column index, so it probably is not affected. The enum CardQulity_Enum keeps its spelling for now. Only the parameters and the list field become "quality".

The compiler will catch any reader I miss. A test should still check that parsing a card row fills CriticalRate through AddCriticalDamMul from columns 7 to 10. It should also check that the crit chance and crit damage in the player controller match the values from before the rename.